Some local variable names in LevelManager are misleading. In the life-slot setup, the two sprites are named "youLife" and "youWhiteLife", and the "you" prefix means nothing. In ClearObstacle, the array of "Dog"-tagged objects is called "lights", and the enemy array is misspelled "enemys". Readers can mistake these for lights or for player-specific objects. The names should say what the objects are, and behaviour must stay exactly the same.

The life-slot method loads the "life" and "life_w" prefabs. It places "life" at z -0.51, just in front of "life_w" at -0.5, and both sit at the slot's x position and y 14.5. Only the front sprite is added to listLife. The locals holding these two sprites carry an unexplained "you" prefix. ClearObstacle destroys everything tagged "Enemy" and "Dog". It keeps the dogs in an array called "lights", which no longer matches the tag and is probably left over from earlier code. The enemy array is spelled "enemys". These names make the code harder to follow, and the "lights" one is actively misleading.

I'm renaming the locals only: "life" and "whiteLife" for the sprites, "enemies" and "dogs" for the arrays. I'm not restructuring anything, for example merging the two destroy loops or extracting a helper. Those changes would go beyond a naming cleanup and make the intent harder to review. Every variable is method-local, so no other file or serialized field is affected. Resource names, tags, positions and the listLife contents stay identical. No new test is needed. At most, an existing play check should confirm that lives still show and hide correctly and that ClearObstacle still removes both enemies and dogs.